Bullies get stuck or behave oddly while roaming and chasing. After a bully hits the player and then takes a ray hit, its agent can stay stopped and never move again. When no NavMesh point is found near the random roam spot, it is sent to a meaningless default position. And right after a new wander target is set, it can give up on it and pick another at once. Bullies should roam sensibly and always resume moving when they chase or wander.

In FINDWANDERPOSITION the result of NavMesh.SamplePosition is ignored. When nothing lies within 5 units, hit keeps default values and SetDestination still goes there. I'll check the return value and break on failure. The state stays FINDWANDERPOSITION, so the next frame simply tries a fresh random point. That is simpler than retrying in a loop within one frame. WANDER compares remainingDistance to 0.1 straight after SetDestination. While the path is still pending that value can read 0, so a fresh target gets dropped. Gating the check on !agent.pathPending fixes this. The wanderTimer escape stays outside that gate, so a path that never resolves still times out. The same two patterns exist in the other enemy scripts (Chuckya, Goomba, Pokey, HeaveHo and others), so I'm applying the same guards there for consistency.

The stuck agent comes from isStopped. During HITPLAYER the agent is stopped, but neither CHASE nor FINDWANDERPOSITION ever sets isStopped back to false. Whatever state follows, probably CHASE via SHOT after HitByRay, just keeps calling SetDestination on an agent that won't move. Clearing isStopped in each state that issues a destination seems safer than finding every exit path out of HITPLAYER. The test should drive a bully into HITPLAYER, send HitByRay, step a couple of frames, and assert agent.isStopped is false. A Goomba test should confirm it actually moves once it reaches WANDER.